The main screen misbehaves when the program runs on the desktop framework instead of the device. The config file and icon folders are resolved from the assembly's URI form, so reading and writing the item configuration fails. HyperTouch's own executable is not reliably kept out of the grid. Custom item images and shell icons do not draw while the device context is held. Start Menu icon lookups in the registry find nothing. The main screen should build, save and reload its items and render their icons correctly in both environments.

Today `loadItems`, `makeItems` and the config-saving path all take the directory from `Assembly.GetExecutingAssembly().GetName().CodeBase`. On the device that probably gives a usable path. On the desktop framework it gives a `file:` URI, and `Path.GetDirectoryName` on that does not produce a directory the later `dir + "\\" + ItemConfigurationXML` can open. `Location` is a plain filesystem path in both cases, so I switch all three spots to it. The add-item screen fetches its fallback Options icon the same way and probably needs the same change.

The self-exclusion check in `exploreDirectory` builds the expected path by gluing `"\\hypertouch.exe"` onto `WorkingDirectory`. That only matches when the separator really is a backslash and `WorkingDirectory` has no trailing separator. `Path.Combine(WorkingDirectory, "hypertouch.exe")` handles both, and I keep the lowercasing and the surrounding quotes so the comparison still matches the quoted `execPath`. The add-item screen has the identical comparison and needs the same change, or the two lists would disagree about hiding HyperTouch.

The rendering routine takes an HDC from `g` for the native drawing calls, and it also calls `g.DrawImage` for a custom image and `g.DrawIcon` for an extracted icon in between. On the desktop, GDI+ refuses managed drawing while the DC is checked out. The custom image's exception is swallowed, so `renderCustomImage` stays false and the item silently falls back. I could restructure the routine so all managed drawing happens before `GetHdc`. But the order matters: the custom image decides whether the registry and icon paths run at all. So I release the HDC just around each managed call and reacquire it into the same `hdc` variable. Any later native calls then use a fresh, valid handle. The edge case is the catch block. The reacquire sits after the try/catch, so a failing bitmap load still leaves `hdc` valid.

Two smaller things. The image path is loaded with backslashes turned into forward slashes so `new Bitmap` can find files stored with device-style separators when it runs on a filesystem that does not accept backslashes. The contact photo save on the other screen gets the same treatment. The registry lookup passes a subkey starting with `\Security\...` to `OpenSubKey`. The desktop registry API does not accept a leading backslash, so `rk` comes back null and the Start Menu icon is never used. Dropping the leading backslash makes the path relative to `LocalMachine`, as intended.

Tests should pin down the behaviour, not the mechanics. A first start from an empty configuration should build a grid with Options first, include a Start Menu shortcut, and leave HyperTouch out. It should write `config.xml` next to the assembly and create the Options image under `images/named_icons`. A second start after deleting the shortcut should show the same names, proving the file is read back. A save-and-load round trip should keep folders, children, colours and paths.